When a printer template that uses goods detail fields is inspected, the resulting feature mask records at most one of the goods-related flags per pass. If a template uses both price and position number, or any other combination of price, sales price, position number, batch number, expiry date, gift details and spec, only the first matching flag is set and the rest are silently dropped. Downstream code that relies on these bits may then skip loading data the template actually prints. Every field the template uses should be reflected in the mask, independently of the others.

Inside the loop over template fields, once a field passes the earlier checks the code sets bit 0 and then runs an if/else-if chain for bits 2 through 8: price, sales_price, position_no, batch_no, expire_date, the gift fields (gift_type, is_gift, gift_num) and api_goods_spec. Each condition matches either the current field path, such as "_data.goods.detail[i].price", or a name in simpleGoodsHashSet or tableGoodsHashSet. The comment above the chain already admits the flaw. Because the two hash sets are consulted on every pass, one name in them, for example "price", makes the first branch true on every iteration. The later branches are then never reached, so position_no and the others are never marked from those sets. Even without the sets, one field can only ever set one bit.

The cause is the else chain itself. These bits are independent flags, not mutually exclusive categories, so I want each test to stand alone as its own if. I considered reordering the branches or splitting the field checks from the set checks, but that would still leave a priority order that makes no sense for flags. Plain independent ifs match the intent, and OR-ing into mask is idempotent, so setting a bit again on later passes does no harm. I will replace the stale comment with one that says each check is tested on its own and that a single pass may set several bits.

One thing to note: the set checks do not depend on field, so on every pass they set the same bits. That was already true for the first matching branch and is harmless, though it could later be hoisted out of the loop. I am not doing that here. The bit layout does not change, and neither do the conditions or anything outside this chain, so whatever consumes the mask probably needs no change. Still, I should check that no consumer relied on getting only one of bits 2 through 8. Templates that use several goods fields will now turn on more features, which is the intended fix.

A test should build a template whose simple or table goods set holds both "price" and "position_no" and assert that bits 2 and 4 are both set. It should also check a template with several distinct detail field paths, such as batch_no and expire_date, and expect bits 5 and 6. A template with only api_goods_spec should give bit 8 without bits 2 through 7. Any gift field alone should set bit 7.